The mission row display code in ItemMission is harder to read than it should be. It keeps a local reward string that nothing uses. The list of reward pairs is named posIdx, which suggests positions or indices rather than rewards. I want it cleaned up so the names say what the values are, and with no change to how rows look or behave.

When a mission row is filled in, the code sets the condition text and button interactability and picks sprites for the claimable or pending state. It then looks up the reward pairs with MissionInfo.dicHost.GetData(info.Reward). Only the first pair is used. Its X becomes itype and switches on one of the first five bonusObjs, and its Y becomes ct and the "x N" text. That list is called posIdx, which misleads readers into thinking it holds positions. Further up, before the sprite logic, sits a local string reward copied from info.Reward and never read. I'll rename the list to rewardPairs, drop the dead local, and keep reading info.Reward directly.

This is purely a naming change, so the logic stays the same. That includes indexing [0] without checking the count, and an X of 5 or more still hides every icon. I won't touch those here. Related files are getting similar renames, such as level to course and forests to forest, and should stay consistent. No new test is needed beyond checking that a row still shows the same icon and count for a given reward.